The content dialog only shows a title, a message and buttons. A dialog that needs input from the user, such as a text field or a key recorder placed under the message, has to rebuild the whole window. Subclasses should be able to add their own controls into the dialog body and keep its layout, dragging and buttons. Destructive confirmations should keep their solid danger-styled primary button.

Today the constructor builds a local StackPanel with a 24/22 margin and a transparent background, so a press anywhere in it starts a window drag. The title and message go into that panel and the button row comes after it. The panel is never stored, so a subclass has no reference to it and cannot put an input control between the message and the buttons. I will keep the construction as it is, assign the panel to a protected, get-only BodyPanel property, and document it as the place where a derived dialog adds its input. Exposing a virtual hook that runs during construction would call overridden code before the derived constructor has run. Duplicating the layout in each subclass would let the dialogs drift apart. A subclass that appends controls after base construction is simpler.

While touching the primary button I also have to fix the CreateButton call. It now needs isDangerSolid instead of isDestructive to get the solid danger look, and I should confirm that this is the parameter name FluentTheme.CreateButton now takes. isPrimary stays !isDestructive, and the click still returns true. A test should check that a derived dialog can add a child to BodyPanel and that the child appears before the buttons.